Local variable names in the mdns PNA helpers are cryptic. `pn` is used for the list of running "835x" processes. Readers have to guess what it holds. Rename it descriptively so the process checks read clearly, with no change in behavior.

In two places, the port-setting block and SetLxiIdentifyStateOnPNA, the code calls Process.GetProcessesByName("835x") and stores the result in an array named `pn`. It only touches the Agilentpna835x.Application COM object when that array is non-empty. The name `pn` says nothing. It could be read as "PNA" or "port number", which is confusing in code that also handles hislip_port_number. I'll rename it to `processes` in both spots. That matches what GetProcessesByName returns and keeps the Length > 0 check self-explanatory.

This is purely cosmetic. The process name, the ProgID, the InvokeMember calls and the try blocks stay as they are. The only risk is a missed reference, which the compiler would catch because each variable is local to its method. The related cleanup of abbreviated URL variable names in the website config generator follows the same idea. No new test is needed; the existing build and any PNA integration checks should behave identically.